The page geometry helpers and the stream compression helper have names that say nothing about what they do. A point conversion is called Build, its inverse SplitPage, the rectangle conversions PrintServer and NavigateClient, font embedding OrderDrive, resource merging ChangeToolbar, the parent-chain lookup InsertClient, and Flate compression CheckQueue. Anyone reading the redaction, annotation or graphics code has to open each helper to learn what a call means. Some comments already use meaningful names that no method has. Each helper should carry a name that matches its behaviour, with no change in what it does.

Today PageGeometry holds several unrelated helpers. One pair converts a page-space point to the visual frame, with a top-left origin after page rotation, using the crop box if there is one and the media box otherwise. Another pair does the inverse. Two methods build rectangles from those point conversions. The rest walk a resource dictionary to embed pending fonts, merge two resource dictionaries with the second winning on a clash, and look a key up the /Parent chain. The names Build, SplitPage, PrintServer, NavigateClient, OrderDrive, ChangeToolbar and InsertClient hide all of this. The doc comment on the inverse conversion even calls the forward one "ToVisualPoint", a name that no method has. CheckQueue in StreamFilters is just as unclear: every caller that sets a /Filter sets it to FlateDecode, so it is plainly a Flate encoder.

So the problem is naming, not behaviour. I rename each method after what it does: ToVisualPoint and ToStandardPoint for the point conversions, ToVisualRectangle and ToStandardRectangle for the rectangles, EmbedPendingFonts, MergeResources, FindInheritedValue, and FlateEncode. Using ToVisualPoint also makes the existing doc comment correct without touching it. I leave every method body as it is, apart from the self-calls that must follow the new names: the page overload calling the box-and-rotation overload, the rectangle methods calling the point methods, and the recursive EmbedPendingFonts call on form XObject resources.

I could keep the old names and add forwarding wrappers, or only write better doc comments. Both leave the misleading names at the call sites, which is where readers get confused. The methods are internal, so a straight rename probably only reaches code in this assembly. It is still worth checking whether anything outside uses internals, for example through InternalsVisibleTo. A clean rename with the compiler finding every caller is simpler than keeping two names alive.

The overloads need care. The forward conversion has two versions under the same old name. The page version copies the point and returns the copy. The box version is void and overwrites the point it is given. Both move together to ToVisualPoint, and the copy-then-convert-in-place split stays, so callers' points are still left untouched. ToStandardPoint likewise keeps both overloads, and both still return a new point. Rotations that are not among the listed multiples of 90 still yield (0, 0). The rectangle methods keep their current corner handling. The /SubsetInProgress guard in font embedding is also unchanged.

The callers must change in the same step. The redaction code queues areas through the standard-rectangle conversion, draws fill rectangles through the visual one, and compresses rebuilt content streams. The polygon and ink annotations map points both ways and compress appearance streams. The ink annotation's comments name the old PageGeometry methods and need the new names too. CheckQueue has to be renamed where StreamFilters defines it. The graphics code's StringLayout helpers have equally opaque names, and the change covers them as well. A comment there still mentions ChangeToolbar in a StringLayout context, which needs a look so it isn't confused with the PageGeometry method.

Since behaviour should not move, a clean build is the main check, plus a few tests that pin down the contracts the new names promise. ToStandardPoint applied to ToVisualPoint should return the original point for each supported rotation, with and without a crop box. The page overload of ToVisualPoint should leave its argument unchanged. MergeResources should take the second dictionary's entry on a name clash. FlateEncode output should decode back to its input, so each stream's FlateDecode filter entry stays truthful.